The tap (turning point) search on the rate-of-rise curve, and the interpolation methods near it, always return 0 today. That makes the tap time and anything built on it useless. The search should find the real turning point of a roast.

The constructor takes the RoR set and copies its processed and raw time and temperature curves into fields. It never assigns _derivitiveApprox, though, and the doc comment on PointsInterpolate and its two companions says so: all three return 0 as written. Probably FindProcessedTapTime also leans on that spline, so it finds nothing. The plain fix is to build the spline in the constructor. I'll use a natural cubic spline on the raw RoR curve rather than the processed one. The processed curve starts at the tap, so a spline over it would have to extrapolate backwards to look for the root, and that can turn up a false crossing.

The doc comment needs rewriting to say the methods work on the RoR curve and return 0 only when the constructor found too little data. I still need to check that this guard really holds when the raw curves are short or empty. A test should feed in a synthetic roast that falls and then rises, with its minimum at ln(20)/2 ≈ 1.50 min. It should assert that the tap lands near there and that the final RoR is about 25.